The per-port output message tables in the CAN unit output-message config class live in a field whose name looks like a typo: it reads "OutMsb" where everything around it says "Msg" (the column names are m_ColMsgEnable, m_ColMsgPort and so on, and the class is ConfigCanUnitOutMsg). "Msb" also suggests "most significant bit", which is misleading in CAN code that deals with IDs and bit strings. I want the field name fixed so it matches the class and its columns. Nothing about how the tables behave should change: not their contents, their column order, or how callers get at them.

Right now the class keeps one System.Data.DataTable per CAN port in an array sized by (int)Constants.ECanPort.PortNum and indexed by (int)port. The constructor builds the tables in one loop and adds the eleven columns in a second loop. After that, AddInitRow puts positional rows into every port's table, the reset path clears the tables and adds the initial rows back, and each Get/Set pair reads or writes one cell by column name. Every one of these goes through the field m_OutMsbTbl. The problem is only the name. The class is about output messages and each column constant is spelled m_ColMsg*, so "Msb" is almost certainly a slip for "Msg". In CAN code, "MSB" reads naturally as most significant bit, and SetDstChString works on '0'/'1' strings, so a reader could honestly think the field holds bit-level data.

I'm going with a plain rename to m_OutMsgTbl. I considered wrapping the array in a small per-port type or turning it into a property, since the ref-returning accessor already half exposes it. That would change behavior, though, and the ask is explicit that it must not. The ref return matters here: a caller that assigns through it replaces the whole table for that port. Any restructuring would have to keep that exactly, and doing so is a separate decision. A rename keeps the array type, its size, the `new System.Data.DataTable[...]` initializer and the ref semantics exactly as they are.

Because the field is private, every use should sit in this class. That covers the declaration, both constructor loops, the ref accessor, the Rows.Add call in AddInitRow, the Clear call in the reset method, all of the typed getters and setters, GetDstChString, and the final assignment in the dst-channel string setter that stores zeros + parseStr. Each of these has to be switched. If I miss one, the build fails, so the compiler will catch anything I overlook. Other code files shouldn't need edits. I still want a quick search of the project to confirm nothing gets at the field through reflection or by a name string, for example a serializer or a data-binding path written as a literal. A rename would break that kind of reference silently and only at runtime.

The code's behavior is sensitive to order in a few places, and the rename must not disturb them. The column-adding loop has to run after every table exists. The Columns.Add order must still line up with the positional arguments in AddInitRow's Rows.Add. AddInitRow still has to run after the columns are defined. The getters unbox with exact casts, so the stored types can't change either: bool, ECanPort, byte, FrameFormat, UInt32, UInt16 and string, as declared. I'm only changing identifiers, not statement order or types, so none of this should move. I'll still read the constructor through once more afterwards to be sure.

The doc comment above the field describes the array by its size and indexing, not by name. I'll check it stays accurate; nothing in it mentions "Msb", so it probably needs no edit. The Japanese comments stay as they are.

For testing, a focused check should pin down what callers can observe. After construction, every port from Port1 up to, but not including, PortNum should have a table with the eleven columns in the declared order. The initial rows should read back through each getter without an InvalidCastException. A Set followed by a Get on one port should round-trip the value and leave the other ports alone. Assigning a fresh table through the ref accessor should replace that port's table. Reset should bring back the same row count on every port.